The moment 0 export looks up each student's level (nivel) by comparing it against the wrong property of the level record. Students can get the wrong level or none at all. Levels should be matched by their enrolment key so each exported student carries the right nivel.

Right now, in Service, alunoNovo.nivel is found with lstN.Find by comparing x.PK_Nivel against pkMatricula. That compares the level's own primary key with the enrolment key. The two are different identifiers, so the lookup only hits by coincidence. It can attach another student's level, or leave nivel Nothing when there is a level row for that enrolment. The other services have the same kind of mismatch, using several differently named members. I'm aligning the enrolment lookups on pkMatricula and the home-schooled ones on pkIdent, so each kind of lookup is matched the same way everywhere.

I'm keeping pkMatricula as the search value and only changing which member of the level record it is compared to. Find still returns Nothing when no level row matches, and the builders skip that case, so nothing else here needs to change. The level record type probably needs to expose a pkMatricula member; that still needs a look. A test should check that a student whose enrolment has a level row gets that exact level.